Automated UI tests for Belrilin have to click real menu items, and many of those items sit nested inside submenus. Under Mono, ToolStripItemCollection.Find ignores its searchAllChildren flag, so a test cannot reliably locate a nested item by name. The tests need a lookup that behaves the same on Mono and .NET.

The form class already has a recursive helper, findItems, for exactly this Mono problem. It walks a ToolStripItemCollection, matches item names case-insensitively, and descends into each ToolStripDropDownItem's DropDownItems when searchAllChildren is true. It is private static, though, so only the form can call it. The new test classes (interwell, options and data-file tests) click items such as mnuOptionsConfigureBelrilin and mnuGraph_TimeSeries through a shared TheProgram.Item helper. Without access to this helper, that code would have to reimplement the walk or fall back on Find, which fails on Mono.

I'm making the method internal and changing nothing else, so its behaviour stays identical. For the test assembly to see it, the product assembly probably needs an InternalsVisibleTo entry for the test assembly; I still need to check that. I prefer this over making it public, because that would widen the API just for tests. The tests themselves will show whether a nested item is found and its PerformClick reaches the handler.